Parts of the application raise or listen for events that have no matching member in the central event enum: variant selection changes, studio document activation, the draw-check button state, light object refreshes, command execution and graphics transaction flushes. Code that refers to these names can't compile. The enum needs to cover every event the parts actually use, so they resolve again.

The event enum in QUADATO.Harness.Core.Events ends with PropGrid_Reload. The parts use several event names that no enum member stands for: task views re-filter on a variant change, studio documents announce activation and toggle their draw-check button, property edits ask for a light refresh of an object, commands report execution, and graphics transactions flush with or without a full view refresh. I'm adding these names at the end of the enum exactly as the callers spell them, keeping names like OnAfterStudioDocActivate and FlushTransactionEvent even though they break the enum's style. Renaming them would mean touching every caller. Each gets a short summary, and a comment marks them as the callers' names.

Appending at the end leaves the existing members' values unchanged, which matters if any code stores or compares the numeric values. I still need to check that nothing keys on the enum's count or last member. A test should confirm that the new members parse by name and that PropGrid_Reload keeps its old value.